When one of the data-access methods in the DAL namespace throws, the exception message is lost. Callers checking the shared error state in loldclasslibrary cannot find out what went wrong. Each failure in these methods should record its message there so callers can report it.

Each of the three catch blocks handles the exception the same way today. It sets a local num to 0 and then tests ex.StackTrace against CommonConstants.REGEXPR1, probably to pull out a line number for logging. None of them stores ex.Message anywhere the caller can reach. The shared static field loldclasslibrary.gcErrormessage seems to be where the rest of the application expects the last error text, so a failure inside these methods leaves that field stale or empty.

The smallest fix is to assign ex.Message to gcErrormessage as the first statement in each of the three catch blocks. That way it is set before the stack-trace parsing runs, and the field is populated even if that parsing throws. I'm not changing the return values or the existing logging. Whether anything should clear gcErrormessage on success still needs a look, because a stale message from an earlier failure could mislead callers. A test should force an exception in each of the three methods and check that gcErrormessage then equals that exception's message.